The XML we write for outgoing requests doesn't match what the reader expects. The value attribute on a request element currently holds the parent record's address in decimal, or nothing for a top-level record. The reading side (parseProperty) expects the response key there, in hex, or a list of keys for multi-key requests. The address and body-size attributes on property elements are also written in decimal, although they should be hex. Written files should load back with the same keys and numbers, in both places where requests are serialized.

At the moment, both request-serializing paths build the value attribute the same way. They start with an empty string and, if cm2send.Record.Parent is not null, they set it to the parent's Address via a plain ToString(), which gives decimal. In createXmlRoot, the property element's address and body-size attributes also go through plain ToString() on the ushort values. So everything is emitted in decimal. The first path even has a comment calling the value "the decimal address of the record's parent", which is the idea parseProperty disagrees with. parseProperty reads keys in hex, and the value means the response key or keys, not the parent address. That mismatch is the cause: nothing read back lines up.

The same value logic appears twice, so I'll move it into one private helper that takes the Request and returns the string. Both call sites then use it. This keeps the two paths from drifting apart again, which is probably how this happened. The helper checks cmd.IsMulti together with cmd.Keys being non-null. In that case it formats each key with ToString("X") and joins them with the separator string from PackedStringTable. I should confirm that table entry 1220 is the separator parseProperty splits on. Otherwise it returns cmd.Cas.ToString("X"). The parent-address lookup goes away completely, and the stale comment gets replaced with one saying the value is the key or keys in hex.

Edge cases: a request flagged IsMulti with null Keys falls back to Cas and does not throw. An empty Keys array gives an empty string, and parseProperty should probably tolerate that. For a top-level record the old code wrote an empty string, but now it writes the key, so any reader that treated empty as "no parent" needs a look. For the address and body-size attributes, switching to ToString("X") is only correct if the reader parses those as hex too. I need to check that before relying on it.

A test should write a single-key request and a multi-key request through each of the two paths and parse them back with parseProperty. It should assert that the keys match exactly, including values above 9 where hex and decimal differ, and the order of the keys in the multi-key case. It should also round-trip a property's Address and BodySize with values that would read differently in decimal and in hex.